When the EmailDelegate trace log rolls over to a new file, that file lands in the process's working directory and not in the log directory chosen at initialization. Later trace files should stay in that same directory, so all the logs are found together.

On roll-over, the logger closes the current writer and builds a new logPath from a timestamp, "EmailDelegateTrace", the FileCount before its increment and ".log". That name has no directory part, so it resolves against the current working directory. The first file honours the configured directory, and every file after it drifts to wherever the process was started. The new path is added to PreviousFiles, and the cleanup that keeps three names deletes entries by those paths, so they probably point at the wrong place too.

I take the directory from the current logPath before overwriting it, using Path.GetDirectoryName(Path.GetFullPath(this.logPath)), and combine it with the same file name. GetFullPath matters because an initial relative path would give an empty or relative directory. The file name format and FileCount stay as they are, so two roll-overs in the same second still get distinct names. A test should force a roll-over with a log in a non-working directory and check that the new file and the PreviousFiles entry sit in that directory.